When no language object is loaded, event and message text should still be produced. Today, any message requested in that state builds a fresh English language object just to format one string. That is wasteful, and it ties this code path to language-resource loading, which may be unavailable or unwanted in headless or test contexts. The wanted fallback returns the English template with its placeholders filled in directly. Junction event recording should read cleanly as well.

LangText currently checks whether LanguageObj is Nothing. If it is, it constructs New Language(languageNames.English, True, "") and calls GetLangString on it with the group, key and up to three parameters. The keys are already English templates that use the placeholders xxxx, yyyy and zzzz, as the AddEvent key "xxxx Junction yyyy ... at Time: zzzz seconds" shows. So in the fallback I can substitute P1, P2 and P3 into those tokens myself instead of building a full Language instance every time. Building one per call is costly, and it probably pulls in resource loading that a caller without a language set up shouldn't need. The Group argument becomes irrelevant on this path, which is fine because grouping only matters for lookup in a real translation table. One edge case: a parameter value that itself contains "yyyy" or "zzzz" would get replaced again by the chained Replace calls. Junction names could in principle hold such text, so this is worth a note.

While here, I'm replacing the With JctObj(JctIndex) block in AddEvent with a local Jct variable. Mixing the With's implicit members with the object initializer's own .JctNumber/.Time/.Text members is confusing to read. A test should call AddEvent with LanguageObj unset and check that the event text equals the template with the junction type text, the number-and-name and CStr(Time) substituted in order. It should also check that a non-Nothing LanguageObj still routes through GetLangString.